The function tracer crashes when the calling method has no ReflectedType. In that case AssemblyName is null, and both the entry trace and the exit trace throw instead of writing the "FT>" line. Tracing must never break the method it wraps, so these callers should still be traced normally.

Today WriteFunctionEntryText and WriteFunctionExitText both check disabledAssembly.ContainsKey(AssemblyName.Name) before writing to Trace. The existing comment already says AssemblyName stays null when the caller has no ReflectedType, so reading .Name throws a NullReferenceException. The exit path is worse, because it probably runs from Dispose inside a using block. It can then throw while another exception is already unwinding, which hides the real error.

I'll guard both conditions with a null check that short-circuits to "trace it". An assembly we can't identify can't be in the disabled list, so writing the trace line is the sensible default, and silently skipping it would be wrong. I could instead fix this where AssemblyName is assigned, but the comment treats null as a legitimate state, so handling it at the point of use keeps that meaning. The rest of the exit method, including the Marshal.GetExceptionCode handling, stays untouched. A test should build a tracer whose caller has no ReflectedType and check that both entry and exit write trace output without throwing.